Parameters of the MCU, SKU and ModeParameter status types get no status-based coloring in the device data view, unlike bit, BMU and analog parameters. Their configured status colors are sometimes invisible or washed out. Every listed type should color fully opaque with its configured status color.

In the switch over StatusesDefinedType, only StatusWords, BitParameter, ManualBMU, BMU and AnalogParameter reach the branch. It looks up the per-parameter status array in valArrays by prm.name and builds a DevPrmColoringInfo for each status index with Operator.Equal. MCU, SKU and ModeParameter fall outside that case group, so they never get coloring conditions. Since they carry the same kind of per-value status list, I'll add them as case labels to the existing group rather than write a separate branch that would copy the same logic.

The color comes from Color.FromArgb(statuses[index].color), an int that probably often holds only RGB with alpha zero. That gives a transparent color and would explain the missing or faint highlighting. I'll wrap it as Color.FromArgb(255, ...) so alpha is always forced to 255 and any stored alpha is ignored on purpose. A test should check that a status color stored without alpha comes out opaque, and that MCU, SKU and ModeParameter parameters get one condition per status entry.